When a player buys an upgrade and the purchase is refused, the hand skin still changes. The character then wears a skin the player never got. A refused purchase should leave the hand skin unchanged. The skin should change only after the upgrade is actually bought.

Right now the purchase handler in UIUpgradeCell reads the upgrade's Category from DataCenter. If the category is "1" and storedUpgrade has a SkinName, it calls CharacterControl.Instance.SetHandSkin. Only after that does it call ActionController.Instance.BuyUpgrade and return early if the purchase is refused. The early return was meant to skip the side effects of a purchase, but it only covers the popup and the refreshes. The skin swap runs before it and is never undone. The simplest fix is to move the BuyUpgrade check up so it runs before the skin change and guards it along with the popup. Rolling the skin back after a refusal would need the previous skin stored somewhere. Moving the check needs no new state.

The category lookup can stay where it is, since reading it has no side effects. A test should try to buy a category "1" upgrade with a skin when the purchase will be refused, and check that the hand skin does not change. It should also confirm that a successful purchase still applies the skin and shows the popup.